The item-document picker duplicates the whole item lookup screen: search, camera and hardware-scanner handling, the results list, the variant picker and the home-button navigation. Each fix to item lookup has to be repeated there by hand, and the two screens drift apart. The picker should reuse the lookup screen's behaviour. It should differ only where it must: it resolves barcodes itself and sends the chosen item and variant on to document selection. Rotation must still keep the results and any pending variant choice.

Today ItemLookupActivity builds its fragment on a fresh start by calling ItemLookupFragment.NewInstance() directly. The fragment keeps its working state private: itemModel, selectedItem, searchView and VariantScreenRequestCode. DisplayItem and HandleBarcodeScanned are private too. DisplayItem starts LookupDetailActivity, and HandleBarcodeScanned clears the search query before it goes on. Because of this, a screen cannot be built on top of lookup. The item-document screen therefore carries its own copy of the activity and fragment, and it descends from InventoryActivity and InventoryFragment instead.

I want the smallest set of extension points that lets the item-document screen become a subclass. On the activity, I move fragment creation into a protected virtual NewFragment that defaults to ItemLookupFragment.NewInstance(). The bundle == null check, setting Intent.Extras as the arguments, and the replace transaction all stay in the base class, so every subclass inherits them. On the fragment, DisplayItem and HandleBarcodeScanned become protected virtual, because those are the two places where the document flow diverges. The fields and the request code become protected so an override can read the selected item and model, clear the search view, and probably match results from the variant picker. I avoid a general strategy or callback interface, because two overrides cover the need.

Other parts must change along with this. ItemDocumentActivity derives from ItemLookupActivity and only overrides NewFragment. ItemDocumentFragment is reduced to its overrides. Because NewFragment returns ItemLookupFragment, ItemDocumentFragment has to derive from it. Tests should pin down three things. A fresh start of each activity hosts the right fragment type with the intent extras as arguments. A recreated start adds nothing. A barcode scan or item choice in the document screen reaches document selection, not LookupDetailActivity, while the lookup screen's behaviour stays unchanged.